Reading a math box (m:box) in a Word document no longer fits the rest of the reader code, which now passes a shared reader wrapper and uses renamed namespace constants. Box parsing should use the same conventions so the library builds and math boxes load as before.

Today the Box constructor treats its argument as a plain XmlReader. It reads LocalName, NamespaceURI and IsStartElement directly and checks against Namespace.MATH. In its loop it builds a Base on a start m:e, and BoxProperties on a start m:boxPr. It stops at the m:box end tag or an empty m:box, and otherwise calls Read. The other parsers, such as BoxProperties, BorderBoxProperties and DrawingObject, are moving to a reader wrapper that exposes the underlying reader through an XmlReader property, and to short namespace names like Namespace.M, W and WP. Box has to follow, or it will not compile next to them.

I keep the loop exactly as it is and only route each access through reader.XmlReader and swap Namespace.MATH for Namespace.M. Every parser then reaches the raw reader the same way, so I don't add forwarding members to the wrapper. The constructor's parameter type, and Base, which gets the same reader, probably need the same update; I still need to check both. I also need to confirm that Namespace.M holds the same URI that MATH did. A test should parse a box that has both e and boxPr, plus an empty m:box, and check that the same objects come out and the reader stops at the right place.